In the Halloween party scene, placing a dancer can load the stage scene again even if a click, or an earlier placement, already started that load. This starts duplicate loads. The stage should load only once per instance, and later placements should only change which dancer is selected.

There are two paths that start DelayLoadStageScene. The click handler checks and sets isClicked, and that flag is never reset. The placement path, where targetTransform is non-null, sets CommonData.CurrentSelectToPlayCharacterCloth and then always starts the coroutine without checking the flag. So click-then-place, place-then-click, or two placements in a row each start their own load. My fix is to guard the placement path with the same isClicked flag and set it there too. That way there is a single once-per-instance gate shared by both entry points. I'd rather do this than add a second flag, because a separate flag would still let a click and a placement both fire.

The cloth assignment stays outside the guard. A repeat placement still updates which dancer plays, and the scene picks that up when it loads, probably. Note that the click guard also requires CanControl and no focus, but the placement path does not, and I'm leaving that as it is. I'll update the click comment to mention placements. Tests should check that any mix of clicks and placements starts exactly one load, and that the last placement's cloth is the one selected.